The GLU wrapper's string and tessellation entry points do not work as a caller expects. ErrorString and GetString are declared to return managed arrays, so calling them does not give back the library's text. The object overloads of TessBeginPolygon and TessVertex allocate GC handles that are never released, and they try to pin arbitrary objects, which fails for objects that cannot be pinned. ErrorString and GetString should return ordinary strings that are read from the library's own static text. Handles made for a polygon's user data should be released once the polygon is finished.

At present ErrorString is declared three times against gluErrorString, once for each of GLUErrors, TessError and NurbsError, and each declaration returns char[]. GetString is declared against gluGetString and returns byte[]. Neither return type describes what the native functions hand back, which is a pointer to a constant, null-terminated string owned by the library. The marshaller cannot size an unmanaged array return, so these calls do not produce the text. The GLU specification says these strings are static, so letting the marshaller treat the return as a string it then frees would also be wrong.

My fix is a private extern for each function that returns IntPtr, with a public wrapper that reads the text through Marshal.PtrToStringAnsi and never frees it. For ErrorString I keep one private import that takes an int. The three public overloads cast their enum to int, so callers keep the same overload set with a string result. I am adding a short doc comment saying that the strings belong to the library. This mirrors the GL-side GetString, which is being moved to an IntPtr import as well.

The tessellation overloads that take an object call GCHandle.Alloc(data, GCHandleType.Pinned). Pinning throws for objects that are not blittable, and the user data here is an arbitrary object, so a class instance fails outright. The handle is also never freed, so every polygon leaks one handle for the polygon and one for each vertex. A normal handle is enough, because the callbacks only need to turn the IntPtr back into the object with GCHandle.FromIntPtr. They never read through the address.

To free the handles I need to know when the tessellator is finished with them. That point is the return of gluTessEndPolygon, because the callbacks run inside that call. I am adding a static Dictionary that maps each tessellator IntPtr to a List<GCHandle>, filled by a helper called ToTessData. TessEndPolygon becomes a managed wrapper around a private gluTessEndPolygon import. It calls the native function first, and only afterwards removes the entry for that tessellator and frees its handles. If the entry is missing, because the caller used only the IntPtr overloads, nothing happens. Keying by tessellator keeps two tessellators in progress from releasing each other's data. The dictionary is not synchronized, which I think is acceptable for a GL wrapper that is probably driven from one thread. If a caller never reaches TessEndPolygon the handles stay allocated, which is no worse than today.

Elsewhere, the tessellator class that uses these wrappers allocates its own handles in the combine callbacks, so it needs a matching cleanup after TessEndPolygon. Its error callback currently throws from inside native code. That should instead be recorded and rethrown after the native call returns, since an exception that unwinds through the native frames is unreliable. The draw-path combine callback should also stop emitting Vertex3 itself, because the tessellator passes the combined vertex to the vertex callback anyway.

A test should pin down that ErrorString(GLUErrors.OUT_OF_MEMORY) returns exactly "out of memory" and that GetString(Stringname.VERSION) begins with a version number. That catches both a broken return path and a string that is freed early. A tessellation run using class-typed vertex data would cover the handle change as well.